Two problems in generated output. Line numbers reported for strings are off by one: a string on line 3 of a source is reported as line 2. Also, a source file with no localizable strings produces a broken hard-coded localizer that does not compile. Both should be fixed so reported lines match the editor and every generated localizer compiles.

In PreProcess, lineno starts at 0, so every recorded LineNumber is one less than the line a user sees. Starting it at 1 fixes that. The loop handling is the bigger issue. On $loop$, newIndex is set to i, and it only moves past $endLoop$ when at least one StringBlock qualifies. With no qualifying string, the outer expansion resumes right after $loop$, writes the body once with currentBlock left as it was, and then meets $endLoop$ out of place. That is probably what leaves the localizer truncated and uncompilable.

I could scan ahead for the matching $endLoop$ by hand, but nested commands would make that fragile. Instead I run ProcessTemplate once over the body into StreamWriter.Null with a null block. That finds the real end index with the same parser, and nothing is written. I still need to check that the body's commands cope with a null block without throwing. Tests should pin down two things: a string on the third line reports LineNumber 3, and the hard template for a source with no strings ends in its closing braces and compiles cleanly.